When the temple room is the current view, its floors are built from the fish room's seating. The temple therefore shows the fish room's cats, and a floor can show cats or leave seats empty where the temple's own seating says otherwise. Each floor of the temple should show exactly the cats seated on that floor of the temple, and the fish room should look as it does today. Without this, players cannot see or manage who is working in the temple.

In ProduceFloorSet I look up the seating for the floor's two cat positions: slot iIndex for the first cat and slot iIndex + 1 for the second. Both checks read FishRoom.iUserCatID, and so do the kDef.FindCatSlot calls that bind each cat object's CatSlot. The reads are hardcoded to FishRoom and do not depend on the view being built. In the temple, every floor therefore reflects the fish room: it activates and binds the fish room's cats, or hides positions that have temple cats.

The fix is to choose the room once at the top of the function. If GetCurrentView() equals (int)ROOM_INDEX.TEMPLE I use TempleRoom, otherwise FishRoom. Those four reads then go through that one local. I could instead pass the room in as a parameter, but that would change every caller. Picking it locally keeps the signature as it is. Any view other than the temple, including the fish view, falls back to FishRoom, so the fish room behaves exactly as before. I still need to check the rest of ProduceFloorSet and its helpers for other direct FishRoom uses that should follow the same room. That includes the couple image and any counts taken from the room.

A test should seat a cat on temple floor 1 with the fish room empty. Building that floor in the temple view should make the first cat object active and bound to that cat's CatSlot, and leave the second object inactive. It should also confirm that the fish view built from the same data still shows no cats. A second case should put a cat in the second slot of a floor, iIndex + 1, to pin the pairing of slots to floors.